Downloading a file over SFTP misbehaves in several ways. A port given in the URL is ignored. Paths with escaped characters such as spaces are not found. A reused temporary file can keep stale bytes from an earlier, longer download. The downloaded temporary file can also be left on disk after disposal. Downloads should honour the URL as written and clean up after themselves.

Today the SFTP branch builds the SftpClient from the host, username and password only, so the port in the URL never reaches it. I pick the overload that takes the port when uriResult.Port is greater than zero. For a scheme with no known default, Uri probably reports -1 when no port is written, so that case still uses the plain constructor and its default. The file is passed to DownloadFile as AbsolutePath, which stays percent-encoded. I pass it through Uri.UnescapeDataString so a name like "my file" is requested literally. File.OpenWrite does not truncate, so a shorter download over an existing _tempFile would leave old trailing bytes. File.Create truncates.

In Dispose, deletion is gated on _isTempFile. I should check, but that flag is probably not set reliably on the download path, which would explain the leak. The comment says a local source path is left in place. If _tempFile only ever holds a file this instance created, then the _tempFile check alone is enough, and I confirm that before I drop the flag. Tests should cover a URL with an explicit port, a URL with an encoded space, overwriting a larger existing temp file, and that disposal removes the downloaded file but never the caller's local file.